Several game UI test classes each define their own private helper that finds an object by scene path and reads its label text. The copies have different names and handle missing objects differently: some throw, some return null. Tests therefore fail in different ways for the same kind of problem, and each new test class adds another copy. I want one shared way to read a label's text from a scene path, used the same way by the kingdom, hero, menu and battle tests, with the same behaviour when something is missing.

In this class, `Text(path)` calls `TestGame.Find(path)`, takes its `UILabel` and returns `.text`. Every assertion about on-screen resource counts, build points, level labels and popup messages goes through it: the kingdom screen, castle upgrade, territory level-up and gold mine tests. HeroTests has the same body under the name `Label`. MenuTests has a `Text` that returns null when the `UILabel` component is missing. BattleTests has a `Label` that returns null when the GameObject itself is missing. So there are four copies of one idea, and they disagree on the edge cases.

The duplication exists because `TestGame` offers `Find`, `Run` and `Join`, but nothing that reads text. Every class that needs label text writes its own helper. Since the cases are handled differently, the same broken path can give a NullReferenceException in one class and a clean assertion failure in another.

I'll put the helper on `TestGame` as `Label(path)`, next to `Find`. The other choice would be a common base class for the test classes. But the tests already reach everything through the static `TestGame` entry points, and a base class would only share this one method. A static helper on `TestGame` fits how the classes already look, and it needs no change to their declarations. I'm using the name `Label` rather than `Text` because two of the four classes already call it that, and it says what is being read.

The null handling needs the most care. MenuTests polls with `Until(() => Text(...) == "서버 점검 안내")` while a chat line may not have appeared yet. BattleTests waits for screens to change across frames. Both depend on getting null back instead of an exception while the object or component doesn't exist yet. So the shared helper should return null when either the GameObject or its `UILabel` is missing. For this class that changes how failures look: a wrong path now ends in an `Assert.Equal` mismatch against null instead of an exception inside the helper. That is arguably clearer. Passing runs are unaffected, because the expected strings stay the same. I'll have to confirm that `TestGame.Find` returns null for a missing path and doesn't throw. Otherwise the BattleTests guard never applied, and the new helper has to catch that case itself.

Beyond this class, the other three lose their private copies and call `TestGame.Label` instead. In MenuTests that includes its `Popup()` helper and the `Until` poll. HeroTests keeps `Refusal`, and this class keeps `Press` and its path constants (`Castle`, `Line`, `Popup`). Only the text reading moves. Further test classes may have their own copies too, and I'll search for `GetComponent<UILabel>().text` across the test project to catch them.

The existing assertions already act as the test. Every expected value stays the same: "12,345", "x4", "Lv2/2", "LV2 영지", "0/4000", "5,050", and the Korean popup texts. The migration should leave all of them passing unchanged. It is still worth pinning down the null contract directly. Reading a path that doesn't exist, and a path whose object has no `UILabel`, should both return null and not throw, because the polling tests rely on exactly that.